The V2 shift analysis code sends its requests under the wrong server command. Every call uses the generic `eCmd_SPECIFIC` value with a SubCommand such as GetShiftAnalysisReportRules or SetShiftAnalysisTagInfo. Those calls are reading and saving report rules, report settings and tag info. Other VPOS features send the same kind of SubCommand request under a variety of unrelated command values.

Users of the V2 report need to be able to load and save rules, settings and tags reliably. To get there, the client should route all of these VPOS sub-command requests through the single command the server expects for VPOS work.

In the V2 shift analysis helper, six static methods each build a `CRequest` and set `ServerCommand` to `ATLREQUESTLib.eCommand.eCmd_SPECIFIC`. They are GetReportRules, SetReportRules, GetReportSettings, SetReportSettings, SetShiftAnalysisTagInfo and GetShiftAnalysisTagInfo. Each method then names the real operation in the "SubCommand" param and sends the request through `SendRequest`. The dispatch value is therefore generic, and the meaning sits entirely in the sub-command string.

The same sub-commands appear elsewhere under different top-level commands. The V1 shift analysis helper sends GetShiftAnalysisReportRules and its siblings under `eSTCommand`. The V1 report form uses `ControlWnd` for GetDailyCashierTransactions, GetVPOSPOSData and RunSQL. Other V1 code sends RunSQL under `RUN_REPORT`. Employee exceptions uses `COMMAND_VPOS`, and VPOS settings save uses `eCommandPOSClientConfig`. The server has to receive these under one VPOS dispatch value, `eVPOSCommon`. The scattered values are probably why V2 requests do not reliably reach the shift analysis handler. I am aligning all of these callers on `eVPOSCommon`.

I considered adding a shared factory that builds a VPOS request. I am keeping the existing pattern instead: each method sets `ServerCommand` inline in an object initializer. Replacing the enum value keeps the change mechanical and matches how the other files are being updated. A helper would touch more call shapes than needed right now. Inside this file, only the command value changes. The SubCommand strings, the param names (RuleId, Cashier, DefaultSearchDays and the rule and flag params) and the parsing of results stay as they are.

There are a few related edits outside this file. The V1 form's RunSQL calls pass `showProgress` and `showErrorMessage` to `Server.SendRequest`, and those names must become `bShowStatus` and `bShowError` to match the method's parameters. The V1 report form checks permission with `CUserGroup.Permissions.ShiftAnalysisReport`; that becomes `Permissions.PERM_POS_REPORTING_12100` from `Vigil.Core`, which needs a using for that namespace. The V1 alarm notes dialog is swapped for `V2.frmShiftAnalysisEditNotes`. Unused usings are dropped in the settings and employee exceptions files. The mail-sending code is the one exception to the VPOS routing. It moves from `REQ_DO_OPERATION` to `eEmailCommand`, because it is an email operation rather than VPOS. I still need to search the rest of the VPOS tree for other `eCmd_SPECIFIC`, `ControlWnd`, `RUN_REPORT` or `COMMAND_VPOS` uses that carry a SubCommand.

Several edge cases matter. The server must accept every sub-command the client sends under `eVPOSCommon`, including the Set* calls that carry many positional params. SetReportSettings loops over flags with a running index. SetReportRules increments a `rank` per rule. Neither should be affected, since I am not changing the param order. GetReportSettings only reads fields when `parser.Field("Result", "")` equals "OK", so a misrouted request would silently return defaults. That makes routing errors easy to miss.

Tests should check that each of the six V2 methods builds a request whose `ServerCommand` is `eVPOSCommon` and whose SubCommand string is unchanged. A round-trip test against a server, or a stub of one, should show rules, settings and tag info loading and saving through the new command. The Result check in GetReportSettings needs to pass with real data rather than falling back to defaults.